Code that looks up text from the string table goes through a lookup method whose name, `eau`, says nothing about what it does. Anyone reading path building or key comparisons has to stop and work out that each call just fetches an entry by its integer key. The lookup should carry a plain, descriptive name at every call site, with no change in behaviour.

Today every string that FaceOverlay needs comes from StringTable.eau with a negative integer key. That covers the companion file suffix appended to filePath, the cascade file name joined onto AppConfig.aws for the CascadeClassifier, and the middle part of the output path stored in AppConfig.ayd. The method is only a keyed lookup, but its name is unclear, and that slows down anyone reading these lines. I am renaming it to StringTable.Get, which is what a reader expects a keyed accessor to be called. I am not wrapping it in per-key helpers or named constants, because that would spread new names over dozens of keys in many files for little gain.

The rename has to reach every caller at once or the build breaks. The file-picker control, the layout/scene control and the status-text control all call eau, and probably other files do too, so I still need a project-wide search to find every remaining reference. I leave the keys and their order in each concatenation alone, so every path and comparison comes out the same. Tests that cover the overlay paths and the scene key matching should pass unchanged. What they should pin down is that each lookup still returns the same string for the same key.